The message box can only be pushed by also passing an OK label. It has no way to show a list of items with counts, such as rewards. Hero screens need both: a plain confirm box whose OK calls back a method on a target, and an item list with counts under the message.

MessageBoxUI already has a four-argument PushMessageBox taking text, target, method and an OK label. Judging by the unchanged code, a null label falls back to the localized "_staticButtonLabel_Ok" string. Callers that just want a confirm box would have to pass null every time. So I add a three-argument overload that forwards null for the label, which keeps the default-label logic in one place.

For item lists, I build the text with a StringBuilder. It starts from the message, and each item adds a newline, its Name, " x" and its count. The result then goes to the existing push, so the box itself needs no new layout. A null item gets an empty name rather than throwing. The counts list is indexed in step with items, so it must be at least as long. I leave that to callers instead of guarding it. A test should check the exact joined text, that a null entry gives an empty name, and that a null okLabel still shows the default OK label.